Several handlers in the main form keep single-use temporary variables that only hold a value for one line before it is used. Examples are the FileInfo in the firmware open path, the parsed byte in the FPGA send loop, and the copied array alias in the read-bytes formatting. They add noise without adding meaning. The code should be tidied so each value is used directly, with identical behaviour.

This is a behaviour-preserving cleanup. In the firmware open path, a FileInfo local exists only so its Name can be written to txtArquivo. In the FPGA send loop, the result of Convert.ToByte goes into a local named item just to be added to the list. In the read-bytes formatter, array2 is simply another reference to array, and b4 holds array[i] for one concatenation. I will inline all of these. The Convert.ToByte call stays inside the same try, so a token that does not parse in the chosen base (16 or 10, depending on rdFPGAHexaFormat) still throws into the same catch. The loop still runs over array.Length, because array2 pointed at the same object, so formatting and padding stay the same.

I am not renaming anything or restructuring control flow, because that would make the cleanup harder to review. The sibling forms get the same treatment: the retorno/retornoArray temporaries, the GainRX local, and the frmAbout local. That keeps the style consistent across the project. No existing test should change. A check worth keeping is that the read-bytes string still lists every byte as two-digit uppercase hex separated by spaces, and that the FPGA send still produces nothing when a token is invalid.